Enemy impact reactions drive animator layers through bare indices such as 1, 2 and 3, scattered across the base enemy and many subclasses. Nobody can tell which layer is meant without opening the animator controller. A reordered controller would silently break hit reactions. Layer references should say what they mean.

In Enemy, the impact trigger path, ReduceImpactAnimationLayerWeight and IsAnimatorImpactLayerNotReadyToReduce all use layer 1. They set its weight to 1f, lower it to a given weight, and check whether normalizedTime on that layer is still under 0.99f. Subclasses repeat the same literal. The multi-head ones mix in 2 and 3. In EnemyHydra, 1 is the left head, 3 the middle and 2 the right. In EnemyInterceptor, 2 is the head and 1 the body. The magic numbers hide this mapping. In the Hydra the order does not even follow the heads.

I'll add named layer indices, starting with AnimationLayerImpact for the common case and per-part names where a class uses several layers. Every value must equal the old literal. This is purely a rename, so weights, thresholds and the Mathf.Min lowering behave as before. AnimationLayerImpactTentacle in EnemyObserver shows the naming to copy. I still need to search for any other SetLayerWeight, GetLayerWeight or GetCurrentAnimatorStateInfo calls with literals. A check that each constant matches its controller layer name would catch future reordering.